Several entity classes, GameMap among them, redeclare a private typed type field and a `new Type` property that hides the inherited one. This duplication adds clutter. The declarations should go, leaving the classes as lean as the rest, with behaviour unchanged.

GameMap holds a `[TypeField]` field of type GameMapType and exposes it through `public new GameMapType Type`, which hides the inherited Type. Intellect and Region follow the same pattern. As part of a wider tidy-up, in which SpawnPoint and UserDataBlock also leave the region and helper files, I want to drop these redundant declarations rather than keep maintaining them. Keeping them but forwarding to the base property would still leave the hiding in place, so removing them outright is cleaner.

The risk is any caller that reads a GameMapType-specific member through `GameMap.Type`, or through `GameMap.Instance.Type`. After the removal, that call resolves to the inherited property and probably no longer compiles, or needs a cast. I still need to search for such uses, and for any that read the type data through this field. The build is the main check, and a map should still load with its type and camera ranges intact.